Naming in the dock manager code is misleading in several places, and it makes the context-menu and pane-traversal logic harder to read and maintain. The field that holds the IGContextMenu is called a "manager" though it is just the menu. The menu items are named mi1, mi2 and mi3, and mi3 means different things in different branches. Loop variables call panes "panel", floating windows "windowArea" and unpinned tab areas "pane". One delegate comment speaks of windows when it means panes. Names should say what each thing is, and behavior must stay exactly the same.

The component keeps an IGContextMenu in a private field named contextMenuManager. The ContextMenu property creates that menu on first use and hooks OnMenuPopup to it. The dispose path unhooks the handler and disposes the menu, and a reset method sets the field to null. Nothing about the object is a manager. It is the menu the property hands back. The name suggests a separate coordinating object, and a reader who goes looking for one will waste time.

In OnMenuPopup the items are named mi1, mi2, mi3 and miMdi. The numbers hide meaning. In the MDI child form branch, mi3 is the "ContextMenuDockable" item tagged MenuItemAction.MdiChild. In the pane branch, mi3 is the auto-hide item tagged MenuItemAction.AutoHide, and the MdiChild item there is miMdi. So the same name means different actions in the two branches, while two different names mean the same action. I'll name them by their tagged action: hideItem, floatItem, autoHideItem and mdiChildItem. Then the same concept has the same name in both branches, and the enable and check logic reads directly. For example, floatItem.Checked is set from floating, and autoHideItem.Enabled comes from IsButtonEnabled(PaneButton.Pin).

The loop variables have the same problem. AddChildPanes iterates DockablePaneBase but calls each one "panel". The AllowDrop update iterates FloatingWindowContainer as "windowArea", while the loop just before it already uses "window". The tab-info dirtying loop calls an UnpinnedTabArea "pane" and then reads pane.TabGroups. That last one is the most misleading, because panes are a real type here. I'll rename these to pane, window and tabArea. Reusing "window" in the second loop is legal in C#, because the earlier loop variable's scope ends with that loop. I'll still confirm it compiles cleanly.

I considered a narrower option of renaming only the local variables and leaving the field alone. That would avoid touching other files. But contextMenuManager is the most misleading name of the lot, and the ContextMenu property already tells me the right name. The field is private, so the rename stays within the class. It still spans more than one file, which I take to be partial class files. The field declaration, the reset that nulls it, and the dispose block that unhooks and disposes it all need updating with it. The property getter is named ContextMenu and keeps that public name, so callers are unaffected. I'll search the whole project for any other reference to the old field name, including anything reflection- or string-based, before I'm done. While I'm in the code, the DoesPaneMeetCriteria delegate comment says it is used "by DockableWindow" to walk "the collection of window". The delegate takes a DockablePaneBase, so I'll reword it to say the caller walks the manager's panes and tests whether each pane meets the criteria.

Edge cases are mostly about not changing behavior by accident. The pane branch builds the MDI child item only when CanCreateMdiChildForms is true and the pane is a DockableControlPane. That item is added to the menu before the others and starts disabled when the pane is unpinned. The auto-hide item is still created only when the pane isn't floating and ShowPinButton is set; otherwise just the hide and float items are added. The order of the AddRange calls has to stay the same, and so does the order of the Tag, Click and Enabled assignments. Popup still subscribes on creation and unsubscribes on dispose, through the renamed field.

Since no behavior changes, a test should fix the current contents of the menu. In the MDI child form case, it should show three items in hide, float, dockable order with the expected MenuItemAction tags. In the pane case, it should check that the auto-hide item appears only when the pane isn't floating and the pin button is shown, that Checked on the float and auto-hide items reflects the floating and unpinned state, and that disposing the component leaves the menu field null.